The login dialog's message label still gets its font and text colour from the old theme accessor, while other dialogs are moving to the shared theme access point. The label should follow the same current theme as the rest of the application, so its styling stays consistent.

Right now the login dialog builds lblMessage, a LabelWithLineHeightControl with a transparent background. It takes TextFont from ThemesManager.Main.CurrentTheme.NormalFont.NonResizableFont and TextColor from ThemesManager.Main.CurrentTheme.LabelForeColor. Other dialogs, such as the watchlist and restore-defaults dialogs, are moving their theme lookups to ObtaRia.Main.CurrentTheme, and the trading dialog already reads its menu colours from there. Leaving this label on the old accessor means two ways to reach the current theme. That can drift, or break once the old one goes away.

The fix is the smallest one: keep the same property names, NormalFont.NonResizableFont and LabelForeColor, and only change where CurrentTheme comes from. I leave location and size alone. They still depend on TitleHeight and a Width of 500 after InitializeComponent. I should check that ObtaRia.Main is set up before this constructor runs, and search the rest of the project for remaining ThemesManager uses. A check should confirm that the label's font and colour match the active theme, including after a theme switch, if that is supported.